The connection holder in the KnittingElements IO code uses a vocabulary ("fat database connector", "pending" and "fixed" database, "Release") that doesn't match the "KeDb" and "Dalranix" terms used elsewhere in the project. Callers reading it have to translate between two naming schemes to know which connection is which. Rename the type and its public members so the class, the two path setters, the two connection getters and the teardown method use the project's KeDb/Dalranix terminology and the conventional disposal name. Behavior should stay exactly as it is. Every caller should compile against the new names.

Today the class takes a sync object in its constructor. It exposes two write-only path properties that open their connections. If opening the pending file fails, its file name becomes empty and its connection becomes null. The fixed path falls back to FatDbSqlPathAufHdd, where a connection is created but not opened here. The class also has two read-only connection getters and a Release method that closes and nulls both connections under the lock; a second call does nothing. The behavior is fine. The problem is purely naming. "Pending" and "Fixed" don't line up with the KeDb and KeDbDalranix terms the rest of the code probably uses, so I'm renaming the public surface. Release becomes Dispose, which matches what it does.

I'm choosing a straight rename rather than keeping old names as forwarding aliases. The class is internal and sealed, so every caller is inside this assembly and can be updated together. Aliases would just keep the two vocabularies alive. I'm keeping the private fields and TryOpenConnection's useFixedConnection parameter as they are; only the public members and the doc comments that mention them change. I'm calling the method Dispose without adding IDisposable to the class, so using blocks won't pick it up. That is worth a later look but is out of scope here. One point to watch is whether anything calls Dispose expecting the usual IDisposable contract; it stays idempotent either way.

Other files need updating: every place that constructs FatDatabaseConnector, sets PendingDatabase or FixedDatabase, reads PendingConnection or FixedConnection, or calls Release. I still need to search the project for those references, including any done through reflection or strings. A test should check three things. Setting KeDbPath to a file that won't open leaves KeDbConn null. Setting KeDbDalranixPath exposes a connection through KeDbDalranixConn. Calling Dispose twice is harmless and nulls both connections.